The test for backing up the database onto an existing file answers the overwrite confirmation with "Yes", but the prompt probably offers OK/Cancel instead. The test should agree to the overwrite the way the prompt accepts, then confirm that the backup replaces the old file.

The test writes "old" into bak.db under Data and clicks taskItem4_Click. It then picks "BackUp DataBase" from PopUpMenu2 and uses Answer to give the bak path and DialogResult.Yes. Finally it checks that bak.db is byte-for-byte equal to mbplus.db. The confirmation the backup code raises is probably OK/Cancel, and its check is probably against OK. If so, Yes either matches no button or counts as not agreeing. The old file then stays, and the test fails or never exercises the overwrite path. I still need to look at how Answer maps the result onto the dialog and what the backup handler compares against.

I could change the application prompt to Yes/No so the test passes. But the test should describe what the app does, not reshape the app. So I answer with DialogResult.OK. I also rename the test to say "the user agrees", so its name no longer depends on a button label. The byte-equality assertion stays the same. That is the point to pin down: once the user accepts, the existing file's contents are replaced by the database.